When an administrator changes a company's approval workflow, for example raising the number of approval levels from two to three, existing batches that are waiting for approval must still go only to approvers of the next level. An Approver1 user should see the batch at level 1, and the admin user should not see it. Nothing checks this today.

The existing tests in this class work against the sample workflow as shipped, with ApprovalLevels=2 in LansaTraChqApproval.ini. None of them shows what happens when that file is edited after batches already sit in the approval database. Batch visibility probably depends on both the stored batch level and the configured level limits. A mismatch after a workflow change could let the wrong user see a batch, or hide it from the right one. The settings reader is also being fixed alongside this, for values that contain '=' and level amounts with cents, so this ini-driven path is worth covering.

My test inserts batch 7 at level 0 with InsertBatch and rewrites the ini so ApprovalLevels=2 becomes ApprovalLevels=3. It then opens the database as SampleHost.Approver1. It asserts that GetBatches returns exactly one batch for the single company and that its UserApprovalLevel is 1. It then reopens the database as SampleHost.Admin and asserts the list is empty. It disconnects each session, as the other tests do. This needs System.IO for Path and File.